The image type that button constructors and renderers take now has a clearer name, IImage, in place of Jx7R. The vector type is also reached under a new path. This button class, GHr, still uses the old image name and imports the old vector namespace, Vxq4. It has to follow the new names so it builds and reads the same as the rest.

Right now GHr's constructor takes a Jx7R image together with an HHF popup, a size, a context, a tooltip, and the toggle and link flags. The file also imports Vxq4 to get at the vector type. Other files already take ox7b.IImage where they used to take Jx7R: the button rendering method wvez, the swatch iHm and the panel helpers ktPt and htP4. The renderer file now brings in the vector type through an alias, vxqL = global::Geometry.Vector2D, and probably the old namespace no longer exists in the same form. If so, this file stops compiling until it follows.

I'm using the same alias as the renderer so existing references to vxqL resolve unchanged. I'm not renaming every use site to Vector2D, because that keeps the edit small and matches the renderer. The constructor's parameter list and defaults stay the same apart from the image type, so callers only need to pass an IImage. Callers of GHr elsewhere probably still need a look for any remaining Jx7R. A compile of the project plus a test that builds a GHr with an IImage and a popup would confirm it.